Refreshing a structure-node query never stores anything. The server looks for the query node's result child by the wrong logical type, doesn't find it, and returns -1. Refreshing should rebuild the result child so it links exactly the nodes that match now.

The server method rebuilds a query's stored result. It loads the node for QueryResultNodeGuid with its children, then picks the first child whose LogicalType equals NFLogicalType.ConditionConnector. The query node's result child is typed NFStructureNodeType.QueryResult, so the lookup misses and the method returns -1 without writing any links. The doc comment repeats the same mistake, so I'll correct it too. I'm changing only the type in the lookup. The null check stays, and it still returns -1 when there really is no QueryResult child. A missing node for the GUID itself still throws into the shielding handler, as the existing comment describes.

The client's query controller has a matching mix-up. It branches on NFDomainObjectType values instead of NFStructureNodeType.QueryListItems and QueryStructureNodes, so the refresh probably never reaches the server for either kind. Those branches need the same fix. The client proxies also aren't closed after these calls, and that needs correcting. A test should build a chapter with three items or nodes, refresh a title filter, rename two, refresh again, and check that each refresh links only the current matches.